Loading a saved ODBC connection into this control can show and keep the wrong values. The driver/datasource, Informix host and Informix service fields may come back as whatever the controls last held, not what the connection stored. The stored values should be displayed and kept intact.

Right now the load method refreshes connInfo and reads "Mechanism". When that value is not empty, it then sets the mechanism-related control. As the existing comment notes, that can raise TextChanged, and the handler copies the controls back into connInfo. At that moment driverDatasource, informixHost and informixService still hold stale contents. The handler overwrites the stored properties with them, and the reads that follow just echo the stale data. The Informix fields are the worst case, because they are only read after the mechanism block.

I could suppress the handler with a loading flag. It is simpler to fill the three fields from connInfo first, so that whatever the handler writes back is already correct. driverDatasource takes "ODBCDriver" when the mechanism is "Driver" and "Datasource" otherwise, which also covers an empty mechanism. The later branch assignments can stay, since they set the labels. The JDBC control has the same pattern, so jdbcDriver gets set last there. A test should load a connection while the controls hold different text, then check that both the controls and connInfo keep the stored host, service and driver/datasource.